The rewarded-ad prompt compares the current language against a bare `Language.POLISH`. Other scripts use different names for the same thing, and the project does not build cleanly. The prompt should go back to showing its Polish text when Polish is selected and English otherwise, for both premium and non-premium players.

In `RewardedAdController`, both branches check `LanguageSwitcher.currentLang == Language.POLISH`. One branch is for non-premium players, where `isPremium` is 0. The other is for premium players. Callers of the same value spell it three ways: `TextHorizontal` uses `LanguageSwitcher.Languages.POLISH`, `TutorialList` uses `LanguageSwitcher.TextLanguage.PL`, and this file uses a top-level `Language`. They cannot all name the enum behind `currentLang`.

I am settling on `LanguageSwitcher.TextLanguage.POLISH`, the form the settings screen also uses alongside `TextLanguage.ENGLISH`. I will update this file, `TextHorizontal` and `TutorialList` together. A standalone `Language` type could be made to match instead, but that would keep two names for one concept. The enum declaration in `LanguageSwitcher` still needs checking to confirm it defines `POLISH`. The Polish strings and the premium/non-premium split stay as they are. A test should set `currentLang` to Polish and then to English for each premium state, and confirm `rewardedAdText` gets the matching sentence.